The project does not build. The partial module modPreRiv1 declares the same constituent, meteorologic and file-filter constants in more than one of its files, and Visual Basic rejects a member that is declared twice. Several other compile errors have the same root: enums declared twice, references to enum members that do not exist, and event handlers that are never wired up. I want one definition of each of these lookup tables so the solution compiles again. The constituent order, units, descriptions, parameter codes and file-filter entries must not change, because file reading and writing depend on them.

This part of modPreRiv1 declares ConstituentID, ConstituentUnits, ConstituentDescr, ConstituentPCode, MeteorologicDescr, MeteorologicPCode and FileFilter as module-level Const strings. Another part of the same partial module already declares Private Const MeteorologicDescr and MeteorologicPCode, with the same eight entries in one line each. A partial module merges into a single type, so these names collide. The constituent constants and FileFilter are probably duplicated there too, next to arConstituentID. I need to confirm that before I delete anything. If this file holds the only copy of any of them, deleting it just trades one error for another.

I am removing this file's copies, not the other file's. The other file already groups the constants with the arrays built from them (arConstituentID and its siblings), and that is where the split-and-index code runs. Keeping one home next to the consumers is easier to maintain than keeping two copies in step. This file keeps the card-parsing helpers that follow. The doc comments I am dropping carry real constraints. Each group's lists match by position. The group sizes are 18 constituents and 8 meteorologic entries. The empty units slot belongs to Arb, just before "ft" for Depth. FileFilter entries are split on commas and can hold more than one description|pattern pair, as Powerplant and Model Output Text File do. I will check that the surviving definitions still state these constraints, and move the notes there if they do not.

The values need a careful comparison, not an assumption that they match. FileExtension is growing to include "TXT" before "CFG", so enumFileType probably gains a text-output member. The FileFilter entry order has to line up with it. The copy here ends with Binary Modeling File, then Model Output Text File, then Configuration File, and the surviving copy has to match that order. The same goes for the empty Arb unit. If that slot disappears, every later unit lands on the wrong constituent.

The same build failure has other causes, and they are part of the same fix. enumFileVersion, enumRiv1Type, enumFileType and enumBCType are each declared more than once, and only one definition can stay. enumFileVersion's slot 0 is Invalid. Callers that test NewVersion, Unknown, OldVersion, Version_1_3 or Version_1_8_0 must use members that actually exist. Split calls need the array overload. Updates_Progress and Updates_ProgressComplete in frmProject need Handles clauses, or they never run.

For tests, the first check is a clean build. Beyond that, I want checks that the constituent ID, units, description and code arrays each have 18 entries, and that the meteorologic arrays have 8. The unit for Arb should be empty, and the unit for Depth should be "ft". Each FileFilter entry should sit at the index of its enumFileType member, with the text-output entry just before the configuration entry.